Ship layout generation breaks when more sections prefer a side than that side has free placements. For example, four empty sections that prefer the smaller left side crash the layout. Every section should still get its own placement, with the surplus going elsewhere, so that over-subscribed position preferences do not break generation.

In ShipLayout, each direction's candidate list is filtered down to the placements that are still free. Then, for every section in t_Current, the code calls Helpers.First(t_CurrentList). When a side has fewer free placements than sections preferring it, that call takes from an empty list, as the existing comment admits. The fix is to iterate t_Current.Take(t_CurrentList.Count). Only as many sections as there are free placements get assigned on the preferred side. The rest stay registered and fall through to the random placement handled further down. I would rather not add an emptiness check inside the loop, because Take states the bound directly and keeps the existing fallback path doing the work. I still need to confirm that the unassigned sections really do reach that random assignment.

The test sets the empty section's m_PositionPreference to Axis.XNegative and generates one layout. It should pin down three things: every arc section has a non-null Placement, the placements are all distinct, and the leftmost section is named "Empty", so the preferred side actually took one.